The sample entry window misreads decimal numbers on machines whose regional settings use a dot as the decimal separator. A weight typed as "1,5" or "1.5" is silently read as 15 rather than 1.5, with no error shown. The wrong value then flows into the drying, ashing and activity calculations. Every numeric box in the window (weights, Cs-137 readings, tracer activities and volumes, and the Pu and Am readings with their errors) should accept either a dot or a comma as the decimal mark. Each should give the same value whatever the Windows culture is.

Every click handler in this window reads its text boxes the same way. It swaps each '.' for ',' and passes the result to Double.Parse with no format provider, so the current culture decides what the comma means. On a Russian-style culture the comma is the decimal separator and all is well. On an English-style culture the comma is a group separator, and "1.5" becomes "1,5", which parses as 15 without any exception. The catch block that shows "Проверьте правильность введенных данных." never fires. The wrong number lands in actualSample, and GetRawWeight, GetAvgCs137, GetAvgPu238 and the other calculations run on it. The code already admits this in a comment, but the behaviour is still wrong.

The cause is normalising toward the culture-dependent separator. I want to turn it around: replace ',' with '.' and parse with CultureInfo.InvariantCulture, so the dot is always the decimal mark. The overload of Double.Parse that takes only a provider uses Float plus AllowThousands. Under the invariant culture a comma would again be a group separator. Because every comma is replaced before parsing, none is left to be misread, so replacing toward the dot is the important part. Relying on the provider alone is not enough. I keep the change inline at each call rather than reshaping the handlers. It is a mechanical swap applied identically to every Double.Parse in the file, plus the System.Globalization using.

There are some edge cases. Input with both separators, like "1.234,5", turns into "1.234.5". That now fails to parse and shows the error dialog instead of producing a silent wrong value, which is the better outcome. Plain integers and leading or trailing spaces behave as before, since the Float style is unchanged. A blank box still throws, and the catch still reports it. The existing partial-update behaviour is untouched: an exception midway still leaves earlier fields assigned. I am not addressing that here.

Display goes the other way. Results such as textBoxRawWeight and textBoxAverageCs137 are still written with ToString() in the current culture. On a comma culture they show "1,5", on a dot culture "1.5". Both forms now parse back correctly, since either separator is accepted. So the old comment warning that display and parsing disagree no longer applies, and I drop it. I leave output formatting alone so users keep seeing their familiar separator.

The same Replace-to-comma pattern exists elsewhere. The spectrum file reader's TryParse calls need the same treatment, using the invariant culture and Float style. While there, I will add a kev value only when its count also parses, so the two lists stay paired. I should also search the project for any other Double.Parse or TryParse calls without a provider. The CSV export writes numbers in the current culture, and it probably deserves a look for consistency, though it does not affect input.

A test should pin down the parsing rule under both cultures. Setting CultureInfo.CurrentCulture to en-US and then to ru-RU, "1,5" and "1.5" must both yield 1.5. "1,234" must yield 1.234 and never 1234. "1.234,5" must be rejected. Because the parsing sits inside WPF handlers, the practical check is probably on the same Replace-then-invariant-parse expression, or a manual run of the window under an English locale. That run should confirm that a raw weight computed from "10,5" and "2.5" comes out as 8 (10.5 minus 2.5).